In the moon cloud puzzle, when the last needed push finishes while another cloud is still animating, that cloud's animation ends afterwards and makes it tappable again. The solved state can also be triggered more than once. Once solved, every cloud should stay untappable and the solve should happen only once.

Today each cloud tap starts a tween, and its OnComplete adds to clickCount[index], sets yunImage[index].raycastTarget back to true, and then checks whether clickCount[0] >= 4, clickCount[1] >= 3 and clickCount[2] >= 5. If so, it turns off raycastTarget on all clouds. The trouble is that tweens on other clouds can still be running at that moment. When they finish, their OnComplete turns their own cloud back on. The counts still meet the thresholds, so the solve branch runs again, along with whatever follows the loop that disables the clouds, probably the completion callback.

I'm adding a solved field to the class, set when the solve branch first runs. Each OnComplete returns early when solved is set, before re-enabling the cloud. I keep the clickCount increment ahead of the check because it no longer matters once solved. The alternative is killing the pending tweens when the solve happens. That would need tween handles for every cloud, and a late callback could still be missed. The flag also covers any tween that was started earlier but finishes late. A test should overlap the last two pushes and check that no cloud becomes tappable again and that the solve runs once. Whether OpenWindow should reset solved when the window is reused still needs a look.